The pipeline helper's dictionary of processing items keyed by item id does nothing right now. Add and AddRange store nothing, RemoveItem always returns null, and Remove always reports success. Units cannot track the items they hold, so the pipeline cannot find, complete or cancel those items.

This class is a dictionary of IPipelineProcessingItem keyed by int id, but every member is a stub. Add ignores its argument. RemoveItem returns null. Remove(item) returns true whatever the contents. AddRange drops everything. Anything that later looks an item up by id sees an empty map. I fill these in on top of the base dictionary. The key is processingItem.PipelineItem.Id, except in AddRange, which uses the keys it is given. I use the indexer for Add and AddRange rather than the base Add, so re-adding an existing id replaces the entry instead of throwing.

RemoveItem uses TryGetValue to fetch the item, then removes it and returns it. For a missing id it returns null rather than throwing. Remove(item) delegates to the base Remove by id, so it now reports whether anything was actually removed. The sibling PipelineUnitDataDictionary<T> gets the same treatment to keep them consistent. This class takes no lock itself; callers probably handle locking, as DataItemsPipelineUnitBase does with SyncRoot. Tests should pin down the following: Add then RemoveItem returns the same instance, RemoveItem on an unknown id returns null, Remove returns false when the id is absent, and AddRange overwrites duplicate keys.